In the UBL2 component classes, assigning null to a property still marks that property as set. A null value then counts as present, so later steps treat it as filled in. Assigning null should leave the property unset, consistently across all the components.

Right now every setter in these components stores the value and then raises its companion flag, such as _idSet, _quantitySet, _packageLevelCodeSet or _packagingTypeCodeSet, without looking at the value. The comments in sibling classes say this outright: assigning null still marks the field as set. In one class that leads SetInnerClass and Clone to cast and call through the null field. In another, the next read swaps the null for a new empty Identifier. Either way, null ends up treated as content. The simplest fix is to tie the flag to the value, so each setter raises it only when the value is not null. I prefer that over guarding every consumer, because the consumers all read the flags.

The same fix has to reach every component class, not only this one. The comments saying null still sets the flag become wrong and need updating. Some getters mark the field as set when it is read and create an empty object, and that path probably stays as it is. Assigning null after a real value now clears the flag, which I think is the intended "unset" meaning. A test should check that assigning null leaves the flag false, that assigning a real value sets it, and that assigning null after a real value clears it again.